Users can't create a mapping association ("Ассоциация сопоставления") from the diagram's own context menu. If they select an entity and then right-click on empty canvas to reach that menu, the editor clears the selection, so there is no source entity left to start the association from. Right-clicking empty space should keep the current selection, and the diagram menu should appear rather than the entity's menu. The user can then pick the association item and left-click the target entity to link the two.

Today the editor's mouse-down handler calls Select(null) whenever the hit test finds nothing, whichever button was pressed. A right-click on empty canvas therefore wipes out the entity the user just chose. The mouse-up handler has a second problem: on a right button it shows SelectedShape's context menu whenever a shape is selected. So if I only stop the deselect, a right-click on empty space would pop the entity's menu, not the diagram's. I'll keep the selection only for the right button on empty space; left-click there still deselects. In mouse-up I'll show the shape's menu only if there is a shape under the click point, checking EntityAt on the transformed lastClickPoint. Otherwise the code goes on to the diagram menu path, which probably already exists further down and still needs a look.

For the test, the session needs a way to simulate real clicks. That means a helper that calls Control's protected OnMouseDown and OnMouseUp through reflection and then pumps events. The test selects the source entity with a left click and right-clicks empty space. It then runs the "/ContextMenu/Создать/Ассоциация сопоставления" item and left-clicks the target. It must check that exactly one UMLAssociation links parent to child, and that its key is stored in MetaObjects as an 'Association'.